Membership between employees and access groups can't be managed as a whole yet. I can't replace a group's member list, or an employee's set of groups, so that the door controllers pick up the change. That includes people who were just taken out of a group, who must lose access. The screens also need a list of all access groups and a way to reload a group's members. Employee 0, who owns the unknown cards, should belong to every access group. Its cards should only be pushed to the controllers again when that membership actually grows.

This class can already add members to a group through addAccessgroupEmployee, which reads the AccessGroupEmployeeList field and ignores its parameter. It can also wipe a group's members with deleteAccessgroupEmployee. Nothing combines the two into a full replace. Nothing lists the access groups or reloads a group's members from the database. On the employee side, nothing replaces an employee's groups. The controllers learn about changes through the lastupdated stamp on credential rows. So any membership change that doesn't touch those stamps stays invisible at the doors.

For replacing a group's members, the key point is ordering. The old members' credentials must be stamped before their rows leave accessgroupemployee, because afterwards the subquery can no longer find them. Stamping afterwards would miss exactly the people being removed, and they are the ones whose access has to be withdrawn. So I stamp via a subquery on the current members, then call deleteAccessgroupEmployee. Then I assign the incoming list to AccessGroupEmployeeList and call addAccessgroupEmployee, which adds and stamps the new members. Assigning the field looks odd, but addAccessgroupEmployee reads the field and not its argument. I'd rather work with that here than change its behaviour for other callers.

Reloading a group's members with force refills AccessGroupEmployeeList in place with Clear and Add instead of replacing it with a new list. Anyone holding a reference, including addAccessgroupEmployee, sees the fresh ids. Without force the cached list is returned untouched. Listing the groups is a plain read of accessgroupid and name that skips DBNull values and closes csDR before returning.

Replacing an employee's groups deletes all of that employee's accessgroupemployee rows, inserts one per entry in employee.AccessGroups, and then stamps only that employee's credentials. Only that one person's access changes, so there's no need to stamp anyone else. Each entry is converted and written back as int. The list may arrive from the UI holding other types, and later int comparisons such as ArrayList.Contains would silently fail on them. Before any of that, I insert the bare employee row and swallow the exception. When the row already exists the insert throws, and a missing row would probably break the membership inserts.

Employee 0 is the owner of the unknown cards; credential 0 belongs to it. It needs every access group it doesn't already have, so I make sure its employee row exists the same way, then insert-select the missing groups from accessgroup. I stamp its credentials only when ExecuteNonQuery reports more than zero rows. This is likely called routinely, and stamping every time would keep making the unknown cards look changed to the controllers even when nothing changed.

Tests should pin down the following. Replacing a group's members stamps both the dropped members and the new ones, and leaves exactly the new list as members. Replacing an employee's groups turns string ids into ints in the Employee object and stamps that employee's credentials. The demo-employee call is idempotent, so a second run inserts nothing and leaves lastupdated alone. The forced reload returns the same list instance, refilled. A non-forced reload runs no query.